The chart code does not agree on one name for the axis scale-type enum. Some charts compare against `AxisScaleType`, others against `ScaleTypes`, and several files pull in unused or stale namespaces. The bar chart's Y-axis linear check needs to compile against the same enum the other charts use, so the library builds cleanly.

The bar chart's layout path checks `YAxisStyle.ScaleType == AxisScaleType.Linear` before it recomputes `CurrentDataRange` for stacked data. The other charts are being moved to `AxisScaleTypes` for the same comparisons: the line chart, the horizontal bar chart's X-axis check, and the multiple chart's Auto checks on X, Y and Z. This file should use that same identifier. The enum is probably reached through `Valdezo.Glib.Axis`, which stays imported, so the `Valdezo.Glib.Charts` using is probably unneeded now and I drop it. I still need to confirm nothing else in this file depends on that namespace before removing it.

I'm only renaming the enum reference. I'm not adding an alias or a second enum, because two names for the same concept is exactly what causes the mismatch. Behaviour should not change: the stacked branch still sets the range from zero to `stackedMax` when the scale is linear and the chart is not real 3D. The main thing to verify is that the project compiles. A test could also check that a stacked 2D bar chart with a linear Y scale still gets a data range with a lower bound of 0 and an upper bound of the stacked maximum.